In the parallax scroller, the per-layer wrap check stores the layer's horizontal offset from its parent in a variable named `displacement2`. That name is easy to confuse with the camera `displacement` used just above it. The value should get a name that says what it measures, so the wrap logic reads clearly, with behaviour unchanged.

Right now each layer's holder is moved by the camera displacement divided by its local z. Then `displacement2` is set to the negated local x of the holder. When its magnitude reaches half of `layer.width`, the holder is shifted by one width in the direction given by its sign. The trouble is only the name. `displacement2` suggests a second camera displacement, but it is really how far the layer has drifted from its parent. Someone reading the wrap condition can mix the two up.

I'm renaming it to `drift`, which matches the wording of the existing comment about a layer drifting half a copy away. The comparison stays `>=` against `layer.width / 2f`, and the sign handling is untouched, so behaviour is identical. The same cleanup of vague local names appears to be happening in other scripts at the same time. There is no new behaviour to test; a quick check that layers still wrap at half width is enough.